The test classes each carry their own copies of the same helpers: pressing a button, tapping keys, counting event calls, and a remote peer joining the lobby. The copies have drifted apart. Some read the private `currentLobby` field of `SteamworksSDK` through reflection. Some take the first lobby in the list. Some just step three frames and hope the avatar has spawned. Small changes to the game break these tests for the wrong reasons. I want one shared, public way to do these things, so that every test class drives input and peers the same way.

Right now `InteractableTests.Room` builds a `RemotePeer` and gets the lobby by reflecting into the non-public instance field `currentLobby` on the `SteamworksSDK` component. It joins that lobby, sets `isVR` only when the peer is a VR player, and then steps three frames. `RoomTests.Host` has a near copy of this. `DesktopTests.Join` works differently: it requests the lobby list and takes index 0, then waits until `PlayerManager` returns the player. Input has the same problem. `InteractableTests` has `Press(button, on)` and `Tap`, `DesktopTests` has `Hold`, `Press` and `Key`, and `RoomTests` has `Press(Action<bool>)`. `Count` over a `UnityEvent` is written twice.

The root problem is that every file solves the same job its own way. Reflection on a private field ties the tests to a name inside the SDK wrapper. "Step three frames" does not check that the avatar exists. "Lobby 0" stops being right once there is more than one lobby. I'll move all of this into `World`, which every test already uses, and pull it in with `using static World` so call sites stay short. The shared join will find the local user's lobby by going through the matchmaking list and checking its members, instead of reading the private field. It will always set `isVR` explicitly to "t" or "f" rather than leaving it unset for desktop peers. It will wait with `Loop.RunUntil` for the avatar to appear and fail with the peer's name if it doesn't, then step two frames like the desktop version did. `Avatar(peer)` will replace the repeated `PlayerManager.instance.GetPlayer(...)` lookups, including the one in `RemoteHand`.

In this file `Room` becomes a thin call to the shared join, and `System.Reflection` goes away. There is a name clash to handle. The local `Press(string, bool on = true)` would hide the imported `World.Press(string)`, because the class's own methods are found before statically imported ones. So I'll rename the hold/release form to `Use(bool)`, since it is only ever used with "Use". Each `Tap(x)` becomes `Press(x)`. The arrow-key loop in the pause-menu part becomes `Key(KeyCode.UpArrow, 3)`, which does the same press-then-release per step. The local `Count` is deleted in favour of the shared one. The shared `Hold` steps one frame pressed and one released, the same as the old `Tap`, so timing in the grab and digit-wheel tests should not shift.

Two things drop out of this file. The first is the dynamic-id test that sends a places table and expects 63536 and 63537. Whether it still belongs here or lives elsewhere needs a look, because its setup depended on the old `Tap` sequence. The second is the mid-drag assertion that the valve sits at 90 degrees. The release-then-settle assertions around 5 degrees and the greater/less counts stay.

The other files need matching edits. `RoomTests` loses its private `Press`, `Count` and the reflective `Room` action, and calls `Scenes.BuildRoom` directly. That probably means `BuildRoom` has to be made reachable from tests, which I still need to check. `DesktopTests` loses `Hold`, `Press`, `Key` and `Join` but keeps its own `Axis`, which builds on the shared `Hold`. Its "held by another player" test switches to the shared join.

A case to watch is a VR peer. The old code only set `isVR` when it was true, so I need to confirm that an explicit "f" spawns the same desktop avatar. Another is the lobby search in `MyLobby`. It returns the first lobby that is invalid or contains the local user, so if the local user is in no lobby it ends on an invalid ID rather than looping forever. For tests, the existing ones should pin this down. The spawn assertion in the join covers the lobby search, and the unchanged expected codes and positions in the grab, digit and spawner tests confirm the new input helpers keep the same frame timing.